The private helper that wires steering buttons to pointer events names its event parameter `_event`. The leading underscore makes it look like a private field, which goes against how parameters are named elsewhere and makes the method harder to read. It needs a clear, descriptive parameter name. Behaviour must stay exactly the same.

`BindEvent(Button, UnityEvent<bool>)` fetches the button's `EventTrigger`. It adds a PointerDown entry that invokes the event with true and a PointerUp entry that invokes it with false. That is what gives continuous input while a steering button is held. The parameter is called `_event`, and an underscore prefix usually marks a private field, so inside the lambdas it reads as member state rather than a captured argument. I'll rename it to `buttonEvent`, which says what it is without clashing with the `event` keyword. Escaping the keyword as `@event` would also work, but it reads worse.

This is purely a rename. The trigger types, the true/false values and the reliance on an existing `EventTrigger` all stay as they are. Because the parameter is positional, callers should be unaffected, though I'll still check whether any call site passes it by name. No new test is needed beyond the existing behaviour: pressing a button still raises true and releasing it raises false.